The simulation frame used when nothing else is chosen is now set by the program's configuration, and the shipped configuration picks the valuation frame. The tests that check the mean results of a simulation assume the single-year frame, with one period and one alternative. They must still run with that frame, and must not change the frame for later tests.

The Simulate helper builds a SimulationForm on the UI thread and starts it on the current document. It relies on SimulationFrame.DefaultStringName to pick the frame. That property used to default to "Einjahres". It now defaults to "SingleYear" and is exposed as the configuration switch "Simulationsrahmen". Once the configuration is applied, the default is probably the valuation frame (UWert), so the mean results these tests assert would come from the wrong frame. The command tests now leave the frame to the configuration and no longer set UWert themselves. This helper therefore has to choose its own frame instead of inheriting whatever is current.

I will save DefaultStringName, set it to "SingleYear" before the UI call, and restore the saved value right after the call returns. I restore before waiting on FinishedEvent, which assumes StartIt reads the frame synchronously. That still needs a check. The restore sits outside a try/finally, so if the UI call throws, the value would leak, and I should consider wrapping it. The tests should pin the mean results under the single-year frame, whatever the configured default is.